Two sales and stock report windows do not narrow their results to what is typed in their query dialogs. When the report in the sales/stock tests is switched to its 明细 (detail) view and a goods code is entered, it should list only that code's lines. The 库存上下限报表 (stock limits report, APP_150117) should list only the goods of the store (organ) or department (depart) entered, and return nothing when the two do not belong together. Today users see goods they did not ask for, so the report cannot be trusted for one store or one department.

Today the summary view of the report exercised in the existing test already filters and totals correctly: one row, amount 4, sum_price 20. What the task describes is that the 明细 view, and the stock limits window w_repo_stock_set, ignore some of the fields in their query dialogs. The cause is probably that those windows build their retrieval without the code, organ or depart values the dialog collects, so the query runs on the dates alone. That needs a look in the window code for each report before I touch anything.

I want to apply the typed values where each window already applies its other criteria, rather than filtering rows after retrieval. That way counts and totals stay consistent with what is shown. For the stock limits report the organ and depart conditions must combine: each alone narrows the list, and together they must both hold. A store code paired with a department outside it should give an empty report, not fall back to one of the two fields.

For the tests, I extend the existing detail case. After the summary assertions I switch the radio to 明细, query with code T9202, and expect the code column to hold exactly T9202. The new test inserts a sell_data row and a commodity_data row for organ T92Q and depart T92Y in March 2001. It then checks three things: organ T92Q alone gives one row, depart T92Y alone gives one row, and organ 0001 with depart T92Y gives none. These pin down both the filtering and the AND behaviour.

The new data uses an organ other than T92O, and it writes to commodity_data, which the fixture does not clean today. So the Clean statement has to widen the sell_data organ delete to a T92 prefix match and also delete commodity_data rows whose depart starts with T92. Otherwise reruns would leave rows behind and the row counts would drift. The dates stay inside the fixture's Day1 to end-of-March window.